The ribbon class that builds the shapes buttons (symmetry, swap positions, swap text and animations, stack, straighten line, organize) still calls the button constructors with their old argument names and still passes an undo flag on every button. The button types now take clearer, self-describing arguments, so these calls have to follow or the project will not build. The buttons should look and behave as before: same ids, captions, screentips, supertips, images, keytips, actions and user settings. Nothing visible to users should change.

Each shapes button is an expression-bodied property that constructs a new RibbonClassicButton or RibbonSplitDefaultButton on every read, using named arguments. Today those calls pass undoStatus: false first, then id, getLabel, getScreentip, getSupertip, in two cases keytip, and getImage. They end with action, looked up from ActionRegister by string key, and userSettingsPu. The "get" prefixes mirror the Office callback names, not what the values are. The label and tip values are localized-string constants from PptRibbonConstantsLabels, PptRibbonConstantsScreentip and PptRibbonConstantsSupertip, and the image value is a file name.

The button constructors are being reworked to use names that say what each argument holds: a localized label, a short and a long description, an image name, a keyTip with the usual casing, and userSettings. Every call in this class uses named arguments, so each one has to be updated or it stops compiling. I am keeping named arguments rather than switching to positional ones. With three localized strings of the same type next to each other, positional calls could silently swap a screentip and a supertip. Named calls make that mistake visible.

The undoStatus: false argument also goes from every call. Before I rely on that, I need to check in the constructors that leaving it out still gives the same undo behaviour these buttons had, probably through a default of false. If the default turns out to be true, I pass it explicitly instead. The properties that use object initializers, such as ObjectsUnGroup with Keytip = "SB", and the menus and separators, do not go through these constructors and stay as they are.

The values must carry over exactly; this is a rename, not a behaviour change. A few details are easy to get wrong. BtnDefaultSwapPositions and BtnSwapPositionsTopLeftAnchor share "shapes.swap.top_left" and swap_top_left_anchor_41x40.png, and BtnDefaultStack and BtnStackLeft share "shapes.stack.left" and stack_left_41x41.png. The comments require those pairs to stay in step. BtnSwapFormattedText and BtnSwapTextOnly both use the BtnSwapText supertip as their long description but run different actions. BtnStraightenLine keeps keytip "STL" and BtnOrganize keeps "OG". The action strings must still match registered names exactly, because ActionRegister looks them up by key on every build. BtnOrganize writes "action:" without a space; I will leave that spacing alone.

Other ribbon classes probably call the same constructors and need the same rename. I will search the project for the old argument names, such as getLabel: and userSettingsPu:, to catch them all. The labels file is also moving its empty NotLocalizedString defaults to a different namespace. That does not touch these calls, but it should build together with them.

A test should build each of these properties and check the result: the id, the label, the short and long descriptions, the image name and the keytip where one is set, plus that the action is not null for each key. It should also confirm that each split default button and its matching first menu entry resolve the same action and image. It should confirm that the undo setting is unchanged for a classic button built without an explicit flag. A build of the whole solution will show any remaining call that still uses the old names.